The end-of-level score values are hardcoded as magic numbers in every game-mode rules class. Examples are 10 per kill and 20 for a record. Tuning rewards means hunting through each mode, and the copies can drift apart. The reward values should be defined in one shared place.

In BaseRules_KillAll.OnFinish, the score is the enemy kill count times 10 plus the level's awardedCoins. A 20-point bonus is added when the time beats RecordTimeLevel and the stored record is at least -1. The same literals repeat in the waypoint, VIP, hostage, captive-alias, bomb-plant, bomb-defuse and timer modes, sometimes next to their own per-objective values such as 20 per hostage and 25 per alias. I'll replace each literal with a named value on a shared rewards holder, GameRewarded. That makes one edit retune every mode. A per-class field would keep the duplication, and inspector fields would spread the values into scene data. The timer mode's record is about kills, not time, so it gets its own named bonus instead of reusing the time-record one.

The values must stay exactly as they are. The kill constant should still be 10 and the time-record bonus 20, and the conditions, including the >= -1 check, stay untouched. The constant name PER_KILLED_ENENY is misspelled. I'll keep it consistent across all modes. A test should check that 12 kills with 40 coins still gives 160, and 180 on a new record.